Building an Archetype from a dictionary throws a NullReferenceException when the id entry or any other value is null. Null values should be accepted. A null id should simply leave Id unset, and a null value should be stored as it is rather than crash the constructor.

The constructor calls that[idKey].GetType() before deciding whether the id is a Guid. It then casts the value with (string) to parse it. For every other key it calls that[key].GetType() to decide whether to wrap the value as a nested record. A null value throws at the first GetType call. The string cast also throws InvalidCastException for non-string, non-Guid values such as numbers, even though the comment promises that such values are read as text.

I use null-conditional GetType calls, so a null id goes down the non-Guid branch. I parse with Convert.ToString, which turns null into an empty string. TryParse then fails and Id stays null, which matches the documented "does not parse" behaviour. I prefer this to an explicit null check because it also fixes the cast problem for non-string values.

In the key loop, a null value is no longer an exact Dictionary<string, object>, so it falls through and is stored as it is. Tests should cover a null id, a numeric id, and a null nested value.